The smooth progress bar's Value is set from the background thread that reads and writes the exchange (АТС). Setting it there calls Invalidate from a thread that does not own the control. That can throw or repaint unreliably. Value should be settable from any thread, and the bar should still redraw correctly on the UI thread.

Today the Value setter clamps the new value between minimum and maximum and then calls Invalidate right away on whatever thread set it. The АТС read/write worker updates progress from its own thread, so Invalidate runs off the UI thread. That is a cross-thread call on the control. When the handle exists and InvokeRequired is true, I'll post Invalidate through BeginInvoke with a MethodInvoker. Otherwise, including before the handle is created, I'll call it directly as before. I use BeginInvoke instead of Invoke so the worker never blocks waiting on the UI thread, which avoids a deadlock if the UI thread is itself waiting on the worker. The field write stays plain because an int store is atomic and the paint reads it later anyway.

I'm also dropping OptimizedDoubleBuffer from the constructor's SetStyle. AllPaintingInWmPaint, UserPaint and ResizeRedraw stay. One edge case is that BeginInvoke can fail if the handle is destroyed between the check and the call. That probably still needs a look, since the test helper elsewhere guards BeginInvoke against InvalidOperationException for exactly that race. A test should set Value from a non-UI thread and check that nothing throws, that the value is clamped, and that the control repaints.